There is no end-to-end check that serving works from a touchscreen. From the first match event, holding a finger on the screen for a moment and releasing should make the rookie serve. A quick upward swipe afterwards should then send the player forward toward the net. Without a test, this touch control path could break without anyone noticing.

The match tests already drive a HostSession with scripted commands, and MatchPlayer.ToFirstEvent gets a match to its opening point. Nothing yet covers the touch gestures for serving and moving. I want a test that holds a touch for 0.9 seconds, releases it, and waits briefly. The output should then contain Char_Rookie_Serve, which shows that a held half-screen press triggers the serve. Next comes a second touch that starts at the same point, moves from y 200 to y 350, and lifts. After a one-second wait, the player's Z position should have dropped by more than 4 units.

For that I reuse the existing PlayerZ helper on both outputs rather than parse positions inline. I assert on the difference, not on absolute values, so the test does not depend on the exact starting spot. The threshold of 4 rules out small drift. The failure message prints both Z values so a broken swipe can be diagnosed. A separate touch id for the swipe keeps it from being read as part of the earlier hold.